When a level is finished, the coin and hint totals sent to the cloud user row are read from PlayerPrefs inside the Parse query callback, which runs off Unity's main thread. What gets uploaded depends on timing, for example on whether the coin award has already run. Each level should upload predictable totals, as they stand at completion.

Right now, on level completion, MyTouch68 builds a UserDataTable query for the current username and calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" inside the FirstAsync continuation. That continuation runs on a worker thread, and Unity generally expects PlayerPrefs to be used from the main thread. The comment already admits the race: the soldavik_demo.incr_coin award in Update reaches the server only if it happened to run before the callback. So the uploaded total is sometimes pre-award and sometimes post-award.

I'll read both values into locals on the main thread, just before the query is issued, and have the continuation only assign them to the row and call SaveAsync. I'm not moving the whole sync to after the award, because the award happens later in Update. With this, the award simply goes up on a later sync, and I'll update the comment to say so. The same pattern is repeated in MyTouch13, 85, 61, 41, 55, 15, 99 and other level scripts, so they all need the same edit. The unchecked t.Result stays as it is. A test should check that the uploaded totals equal the PlayerPrefs values at the moment the query is sent, even if "coins" changes before the query completes.